Trace calls across the codebase use a grab-bag of ATraceLevel names such as Info, Information, Debug, Detail, verbose, Basic and Default. That makes it hard to reason about or filter trace output. Every trace call should use a single, small set of levels so verbosity is consistent.

In this rule builder module, StartUseCase writes "StartUseCase - Enter" and "StartUseCase - Exit" through ATrace.WriteLine at ATraceLevel.Info. Other modules log similar entry, exit and informational messages at Information, Debug, verbose, Detail or Default. The level a message gets depends more on who wrote it than on what it means. I'm folding everything onto a Low/Medium scale. Routine informational messages like these go to Medium, the same as the Info and Information calls elsewhere. Debug-ish and verbose calls go to Low.

The change here is only the two enter/exit calls. The switch on secondaryUseCase and its fall-through for unknown use cases stay as they are. Every other file still using the old level names has to be updated the same way. Whether the old enum members get removed probably needs a look at the ATraceLevel definition. A useful check is that the Enter and Exit messages show up when tracing is filtered at Medium.